The reorder screen has three problems. The stock-schedule grid does not work: loading a schedule fails, nothing suggests how much of each item to send, and the upload key never shows a quantity to send that Accept could save. Printing from the schedule side also fails. When the screen opens as an indent request (menu 8016), picking a code still looks up a distributor's name and that distributor's item list. It should show the branch's name and every active item at the item's own cost and MRP. Branches need this to request stock at all.

Today `Fill_Item_Schedule` runs one query over Mast_Schedule_Item_Dtl with stock, selling and MRP, then writes each row into `Dgv_Item`. The column keys `FlexSch_Item_code`, `FlexSch_Item_SugQty` and `FlexSch_Item_Qty_send` are declared as strings but never given a value. Indexing the grid with a Nothing column name throws on the first row, and the Catch swallows it into an error message. `Sch_Print` is declared but never created, so any use of it probably fails with a null reference. So the first fix is to give those three fields their column names and to instantiate `Cls_Print`. I still need to check that the grid really has columns named exactly `FlexSch_Item_code`, `FlexSch_Item_SugQty` and `FlexSch_Item_Qty_send`.

Next is the suggestion. The obvious measure is what has sold since the item was last refilled. I add a subquery that sums Tran_Sales_Dtl.Bill_Qty from the date part of `SchItem_LastUpdt_Time`, wrapped in isnull. When the timestamp is null, the comparison matches nothing and the result is 0, not null. I write that value into both the sold-quantity column and the suggested-quantity column. The other fields get `& ""` so that DBNull stock or prices do not break the cell assignments.

Then the upload mode. I repurpose the boolean parameter: it stops meaning "show an empty message" and becomes `Upload`. On an upload, I do not want to re-query and throw away a grid the user may already be looking at. So the reload only happens when it is not an upload, when the grid is empty, or when the first row has no item code, which means nothing has been loaded yet. After that, an upload widens the quantity-to-send column to about 6% of the grid and fills it from the suggested quantity. A plain load shrinks the column back to its MinimumWidth and leaves the values alone, because the loop's upper bound becomes -1. Because the meaning flips, the "No items in this schedule" notice now shows whenever a reload finds nothing. Every caller of `Fill_Item_Schedule` needs a look: the Load button should pass False and the upload key True, and the old Show_Empty arguments may mean the opposite.

For the indent request, I check `Prop_Tran_Type` against `Nt_IndentRequest` once and use the result twice. The name lookup switches to Mast_Branch.Branch_Name. The item source becomes a derived table over Mast_Item, with its columns renamed to the DistItem_ names. `Item_Net_Cost` fills the cost and `Item_Mrp` the MRP, and `@P0` stands in for the distributor code so that the existing where clause still holds. This keeps the rest of the query and the grid fill unchanged. The alternative would be a separate query and fill path for branches. The active-item filter still comes from the inner join on `Item_Status = 1`. The `with (nolock)` hint moves off the alias, because a derived table cannot take it. The batch MRP still wins over the item's MRP when one exists.

The `Code = 0` early exit and the Lov fallback stay as they are for both modes. An item with no batches shows 0 stock through isnull.

A test should open menu 8016 with a test branch and a test item. It should check that the name box shows the branch name, that the item grid lists the active item with its net cost, and that saving with no branch is refused. For schedules, a test should check that a load fills the sold and suggested quantities from sales since the last update. It should also check that the upload key fills the quantity to send with the suggested values without reloading, and that a plain load collapses that column again.